The static `CreateTimerItems` builder names its parameter `m_unit`, a prefix that conventionally marks an instance field rather than a method argument. This misleads readers of the grid popup code. It should use a plain parameter name consistent with ordinary naming style, with no change in behaviour.

`CreateTimerItems` is an internal static method that takes an `ArcPlusUnit` and builds one `TriggeredActionTargetItem` per entry in its `TimerChannels`, using each channel's number and name. As the doc comment says, it deliberately does no filtering, so a timer channel with an empty or null name still shows up as a blank entry. The only problem is the parameter name `m_unit`. Because the method is static there is no instance, so the member-style prefix suggests state that does not exist and makes the code read as if it used a field.

I'm renaming the parameter to `unit` and updating its one use in the foreach loop. The method body otherwise stays the same, including the unfiltered listing. Callers probably pass the argument by position, but I still need to check for any named-argument call that uses `m_unit`. Nothing here changes behaviour, so existing tests of the timer item list (count, order, blank names) should pass unchanged.